This data page, which filters on ParamIdInscrito and edits a payment date, uses page-state, positioning and field-type values that do not match what the other data pages now use. It tests for a "Navigation" state, fetches the record with an "Update" positioning, types the id filter as tInt, and fills auxiliary tables only when the state is "Deletion". It should use the same Browse / Current / Insert / Integer values as its sibling pages. That way it builds with the rest of the project, fills auxiliary tables on insert, and locks its controls correctly while browsing.

Today the page builds its start filter as id = ParamIdInscrito typed with FieldType.tInt. UpdateItemFromControl and LoadItemFromControl only read the date picker and combo boxes when PageState differs from FormStateEnum.Navigation. Otherwise LoadItemFromControl reloads the record through SelectItem(PageNumber, FormPositioningEnum.Update). During validation it calls FillAuxiliarTables only when PageState is FormStateEnum.Deletion. The control-enabling logic also keys off Navigation. The other pages touched alongside this one use FormStateEnum.Browse, FormPositioningEnum.Current, FormStateEnum.Insert and FieldType.Integer in the same places. So this page's names are probably out of step with the shared enums, and it likely fails to compile against them.

The fix is mostly a rename to the shared vocabulary: Navigation becomes Browse everywhere, and tInt becomes Integer for the id filter. The id is an integer key, and the new provider code types its RolMembro key as Integer too. Two spots carry meaning beyond a rename. In browse mode the item should be the record the page is currently positioned on, so Current is the right positioning. A value named Update could be read as a move or an edit, and that reading does not fit a read-only reload. The auxiliary-table fill belongs with inserting a new record, which is what the sibling page does. Running it on a deletion makes little sense, so I am matching Insert instead of keeping Deletion under some new name.

Edge cases: with no ParamIdInscrito the filter stays "1 = 2", so nothing loads. With PageInsert true the controls stay enabled whatever the state. Neither changes. The date still serialises as dd/MM/yyyy.

The other generated pages in the project likely need the same sweep; several are already being updated, and any remaining ones still need a look. A test should check three things. In Browse state the controls are disabled and LoadItemFromControl returns the current record. On Insert, validation runs FillAuxiliarTables. The start filter renders an integer comparison on id.